The nested template classes inside PatientPaymentPage carry cryptic names, `fs` and `ft`, and the row-building code uses a local named `mb`. Anyone reading or debugging the pay-split list has to trace through the code to learn what each one is. The names should say what the classes and variables are, with no change to how the page or its rows look or behave.

`fs` is the template that builds the buyers list. It sets up `buyersListStackLayout` with selection and the selection arrow turned off. It then creates an `ft` instance and wraps its `LoadDataTemplate` in a `DataTemplate` for the pay splits. `ft` builds one row per call: a `Grid` held in a local called `mb`, with its own name scope, 15-unit padding and five star columns. None of these names hints at its role. I'm renaming `fs` to `PaySplitsTemplate`, `ft` to `PaySplitItemTemplate` and `mb` to `grid`. That mirrors how the outer template hands each split row off to the inner one.

Both classes are partial and split across at least two files, so every declaration has to be renamed together. Otherwise the compiler quietly produces two separate classes. The constructors change too. So does the fully qualified construction in the outer template, which spells out the nested type path. I'll search the project for any other references to `PatientPaymentPage.fs` or `.ft` that still need a look. Since these are private and internal nested types, outside uses are probably rare. Nothing about behaviour should change: the parent-value chain, `FindStaticResource` and its `KeyNotFoundException`, the grid layout, and the dynamic-resource coloring all stay as they are. A build plus a quick check that the pay-split rows still render with the same columns and resources is enough. No new test logic is needed beyond confirming that it compiles and the page loads.